When a template's data panel is opened for editing, the data domain field gives the user nothing to choose from. It should offer the data domains defined in the package's working copy, so users can pick a valid domain without typing an identifier.

The action builds a TemplateDataPanel from templateData together with the read-only and new flags. It then checks whether the view is read-only or the package is not checked out by the user. The DataDomainId property is created without any options, so the list in the view is empty. The valid domains live on the package's working copy, and PackageActions.GetPackageTemp(packageId) probably exposes them through DataDomains.

I'll fill the options right after the view model is built and before the read-only branch, so the read-only view can also resolve the selected domain's name. I'll find the property by its name, cast it to InteractionItemModel and set ListOptions. Each option uses the domain Id as Value and Name as Text. I still need to check that DataDomains is never null and that a DataDomainId property always exists, because Find would otherwise return null. A test should confirm that the panel's options match the working copy's domains.